Silent uninstall fails for many registry entries. Entries whose UninstallString is an unquoted path under a folder with spaces, such as "C:\Program Files\...\x.exe /S", start the wrong file. MSI entries that give /I{GUID} install or repair the product instead of removing it. Silent uninstall should run the right executable and actually remove MSI products.

When the command is not quoted, the parser splits it on the first space. So "C:\Program Files\x.exe /S" becomes "C:\Program" as the file and the rest as arguments, and the process start fails. Splitting smarter on spaces cannot fix this, because the path itself holds spaces. Treating everything up to and including the first ".exe" as the file, and trimming the remainder as arguments, covers the common case. Commands with no ".exe" still fall back to the first-space split. A folder name that contains ".exe" before the real file would cut the path early, but that seems rare.

In the msiexec branch, the code only appends "/qn /norestart". It keeps whatever verb the entry gave, and many entries give /I. I will rewrite an /I that is followed, possibly after whitespace, by a brace into /X, case-insensitively, so other switches are left alone. A test should register an unquoted msiexec path under "Program Files" with "/I{1234}" and check that the received arguments are "/X{1234} /qn /norestart".